Several helpers in the Ghoul2 animation code still have unreadable three-letter names: the bone-frame comparison, the animation-config lookup, the animation.cfg writer, the event-map filler, and the shared string-data and array-free helpers. Anyone reading the GLA merge, load and teardown paths has to jump to each definition to learn what a call does, which makes changes error-prone. Every one of these helpers and every call site should carry a name that says what it does. Behaviour must stay exactly the same, and the project must still build in every partial file that uses them.

The helpers already have short comments that say what each one does, but the names do not. kno checks whether two frames hold the same bones. It does this by checking that the bone counts match and that CompareBuffers finds the two frame buffers equal over numBones * 14 bytes. ljr looks a name up in the config's string tree at offset 8. It reports true when the node it finds is not the end sentinel at offset 12 and its key is not greater than the name. ljk opens the file and writes animation.cfg in file order. luz splits each line at the first space or tab and fills an event map. The other helpers are used everywhere: eee returns the inline buffer or the heap buffer of a std::string, depending on whether the capacity is at least 16, and feu frees an array.

The problem is readability. These are some of the most-called helpers in the module. I plan to rename them in place to FramesMatch, HasAnimEntry, WriteAnimConfig, FillEventMap, GetStringData and delete_array. I am not adding wrapper aliases. Since Module1 is one partial class, two names for the same helper would leave it unclear which one is meant, and the old names would keep spreading. The delete_array name fits with the existing @new and delete helpers. The other new names follow the verb-noun style that neighbours like GetAnimEntryMap and InsertStringElement already use.

The bodies stay exactly as they are, apart from calls to the renamed helpers. That matters most for FramesMatch, where the 14u stride and the short-circuit on the bone count have to stay. It also matters for HasAnimEntry, where the sentinel comparison and the IsLessString argument order decide membership. In this file, the call sites that change are the string-data calls in WriteAnimConfig and FillEventMap, the two insert-if-missing checks in the merge and load paths, the frame-freeing loop before ReleaseVectorQg, and ManagedText, which builds a managed string from the string data and the size at offset 16.

The rename has to reach every partial file. Callers that still need updating include ComputePosition, ReleaseFacetsPh, ReleasePj, FreeBoneChildren, the wrapper that passes the value at offset 292 to the config writer, SetAnimEventBounds, and the string-buffer helpers next to the GetStringData definition. Other files probably have calls to the old names too. Because the methods are static on the same partial class, the compiler will report any name I miss, so a clean build is the real check. I also need to make sure no new name collides with an existing method in another partial file. Overload resolution could then silently bind to the wrong signature, so any match needs a look before I rely on it.

The same pass renames other three-letter helpers, such as the char-peeking, mutex, locale and iostream-category helpers, and the string-forwarding wrappers. Those are the same kind of work, and I will keep their signatures unchanged as well.

No new tests are needed for a rename, but existing behaviour should stay pinned down. I want a round trip: load a GLA with an animation config, merge in a second file whose frames overlap, write animation.cfg, and compare the output byte for byte with the output from before the rename. Frames that match should still be accepted, and a mismatch in bone count should still make the merge fail. A second test should check that ManagedText gives the same result for strings below and above the 16-byte inline threshold, since that is where GetStringData switches buffers.